The chart control's axis layout code is hard to follow. The loop that normalises each column's scale and works out its tick step names its per-column settings object `y`. That name says nothing about what the object is, and it clutters every snapping, label-width and step calculation in the loop. The small helper methods on the same control have the same problem, with parameters named `b`, `e` and `s`. I want these renamed to meaningful names so the layout logic can be read and maintained safely. Rendering behaviour must not change at all.

The layout routine first works out a per-band height from the control height, the header and bottom padding, and an 8-pixel gap between columns. It then walks every `ScaleSettings` in `Columns`. For each one it snaps `Maximum`, `Minimum` and the derived `Scale` to a whole number when they sit within 1e-06 of one, so that float noise does not truncate in the int casts. It sizes the label width from the digit count, with a floor of 5 digits. It sets `StartIndex` and `EndIndex` and stores `WholeRange` as a uint. Finally it picks a tick step, first from the order of magnitude of the range and then by widening the step until gridlines are at least 50 px apart or the step reaches the 536870911U cap. The loop variable behind all of this is called `y`. It reads as if it were a coordinate, when it is really the settings object of a column.

The cause is only naming. Nothing in the arithmetic is wrong for the purpose of this task. But a reader who sees `y.Maximum - y.Minimum` divided into `bandHeight - 1` will reasonably wonder whether `y` is a pixel value. In a routine this dense with casts and magic thresholds, that confusion is costly.

I am going with `scale` as the new name. I considered `column`, because the collection is `Columns`. But the element type is `ScaleSettings`, and the snapping, range and step logic is all about a scale, so `scale` describes what the body does. The one awkward result is `scale.Scale`, because the type already has a `Scale` property holding the max-minus-min range. That is legal C#, since a local and a member access do not clash, and it still reads more clearly than `y.Scale`. I do not want to rename the property as well. That would touch the type's public surface and every other user of it, which is outside this change.

The edge case that matters is scoping. C# rejects a local that shares a name with another local or parameter in an enclosing scope. So before renaming I need to check the rest of the method, including the part before the loop and the `showLeftHead` section after it, for any existing `scale` identifier. I also need to rename every use inside the loop body: the snapping blocks, the digit count, the index assignments, the `WholeRange` comparisons against the magnitude multiples, both divisions by `scale.Maximum - scale.Minimum`, and the final `TickStep` assignment. If I miss even one, the build fails rather than the behaviour silently changing, which is some comfort. Still, I should do the rename with the IDE's refactoring tool and not by text replace.

The same control's small wrapper helpers use opaque parameter names in another part of the partial class. `CombineDelegates`, `RemoveDelegate`, `InitializeArrayFromHandle`, `CreateFont`, `SetFont`, `SetBackColor`, `EnterLock`, `ExitLock`, `CreateArgumentOutOfRange`, `GetWidth`, `GetLocation`, `GetHeight` and `FocusControl` should get names that match what they wrap. Examples are `familyName`, `emSize` and `unit` for the font, `lockTaken` for the lock flag, and `paramName` for the exception. The doc comment on `EnterLock` refers to the flag by name, so it has to be updated too. These are internal and called positionally as far as I can tell, but I should search for any named-argument calls that would break.

Because this is a pure rename, a test should pin down that layout output is identical. For a few `Maximum`/`Minimum` pairs and control heights, the resulting `StartIndex`, `EndIndex`, `WholeRange` and `TickStep` should match what the current code produces. One case should be a near-integer maximum such as 99.9999999, to confirm the snapping still rounds it up to 100.